The preflight warning for a sample preparation block whose BeginSPSamplePrep and EndSPSamplePrep commands sit at different program times tells users the opposite rule: that the two must not be at the same time. It should say they must be at the same program time, so users fix their programs the right way.

The generated resource accessor MSG_Error_Incorrect_Pgm_Time carries a doc comment that mirrors the resource text: "BeginSPSamplePrep and EndSPSamplePrep must not be at the same time." The check that raises this warning probably fires when the two commands' times differ. The new rule tests expect it for a Begin at 0 and an End at 0.01, and expect no warning for a good block with both at 0. So the message inverts the real rule. The fix belongs in the resource string itself, most likely the .resx entry, not in the check. I should also look at any localized resx copies that carry the same text.

The accessor's summary comment has to track the resource text, so I update it to "must be at the same program time." Other files need a look too, because the comment alone changes nothing at runtime. A test should pin down the exact audit text for the mismatched-time program. It should also pin down that a well-formed block at a single time raises no warning.